During account activation, a failed call to fetch account details is not handled. When the connection drops, the screen tries to use account details that were never loaded, and the user gets no useful message. Also, an inviter username that the server reports with no member ID is not rejected as "does not exist". When activation returns a non-success code, the user is left with no way to go back or skip. Connection failures should show a clear retry message, missing inviters should be rejected, and the back and skip options should appear after an activation error.

Right now `ClientGetAccountDetailsCompleted` assigns `myAccountDetails` only when there is no error and no cancellation. On any other outcome it goes straight to `RunOnUiThread` and reads `myAccountDetails.MemberID` anyway. That value is either stale or probably null, so it can throw or validate against the wrong account. I'll keep a local `returnMsg` that is null on success and set to "999: Connection error. Please try again." on failure. The UI block hides the preloader as it does now, then shows `returnMsg.Remove(0, 5)` in `lblActivateResult` and returns early. This keeps the "NNN: text" format the activation result path already uses, so the prefix is stripped the same way.

The SPONSOR check is simply wrong. `MemberID != null && MemberID == ""` only catches the empty string, so a null MemberID passes as an existing inviter. It should be `MemberID == null || MemberID == ""`. That matches how the MEMBER branch treats both null and empty as "no member".

In the activation failure branch, where the code isn't "000", I'll make `btnSkip` and `btnBack` visible so the user isn't stuck. The sibling verification screen has the same connection-error, sponsor and skip/back gaps, so it gets the matching fixes.

Tests should cover three things. A cancelled or errored details call shows the connection message and never touches `myAccountDetails`. A sponsor lookup with a null MemberID produces the "does not exist" text. A non-"000" activation response reveals both buttons.